The temperature alarm "set" button writes three values in a fixed order: alarm limit, alarm range and relay delay time. If any of the three text boxes is empty or holds non-numeric text, the click throws a format exception. Every write after the bad field is then dropped. For example, clearing the range box and changing the delay means the new delay never reaches the device. A bad field should skip only its own write and stay as typed, and the other valid fields should still be sent and refreshed.

Today btnTempAlarm_Click converts each text box straight into a number. Convert.ToSingle handles txtAlarmLimit and txtAlarmRange, and Convert.ToInt16 handles txtDelayTime. Each converted value goes to the matching AIProtocol set call, and that value is read back only when the result is 0. The conversions are not guarded. An empty or non-numeric string raises FormatException and unwinds the whole handler, so nothing later in the sequence runs. The doc comment on the method states this as current behaviour, and the existing test asserts the throw.

The fix is to make each of the three writes independent. I plan to use float.TryParse for the two float fields and short.TryParse for the delay. Each set-and-refresh block goes inside its own if. A failed parse then simply skips that block, and the text box keeps the user's text, the same way a device rejection does today. A single try/catch around the whole method would still abort the later writes, so it does not help. Three separate try/catch blocks would work, but TryParse says what I mean without using exceptions for control flow. Because dbg and result are now assigned inside the branches, I declare them once at the top. The index input2=1 and the oddly named "GetTemperatureRange" debug label stay as they are.

There are edge cases to keep. short.TryParse still rejects decimals such as "10.5", just as ToInt16 did, so the comment explaining that gets reworded rather than dropped. Out-of-range values for short also fail the parse now instead of throwing. Both float.TryParse and Convert.ToSingle use the current culture by default, so parsing behaviour for valid input should not change. The method's summary comment has to be updated to say that bad text skips only that write.

The test in ModuleTests that sets limit "20", range "" and delay "90" must change. It should no longer expect FormatException. It should expect the limit to be written ("!+20.0"), the range to stay at "!8.0" and the delay to become "!90". That pins down the point of the change: the empty middle field no longer blocks the delay write that follows it.